In the Ethnic collection designer, picking a value in some of the measurement lists on the Women page does nothing. This affects back and front dart position, godet height and width, collar band height and width, front yoke depth, low waist, pleat width and skirt gathers. The choice should be stored in the current setting and the dependent controls refreshed, as the other measurement lists already do.

Nothing currently listens to SelectedIndexChanged on cmbBDartPosition, cmbFDartPosition, cmbGodetHeight, cmbGodetWidth, cmbCollarBandHeight, cmbCollarBandWidth, cmbFYokeDepth, cmbLowWaist, cmbPleatWidth or cmbSkirtGathers in frmEthnic. Changing one of them leaves udtSetting untouched and never re-runs the style-based enabling. Each combo is named after the udtSetting field it sets. SetSettingFromCombo is probably built to map a control to its field by that name, so one shared handler with a Handles list covers them all. I prefer that over ten near-identical subs, and it matches how the classic screens group their generated MeasureCombos. frmEDresses needs the same kind of handler over its own set, which includes cmbKneeDepth.

The handler has to return early while bIsLoading is set, so filling the form does not write back into the setting. It also has to skip text that is not numeric, such as a blank selection. After storing the value it calls EnableCollectionsSettingsByStyle(String.Empty) so dependent controls update. A test should check three cases: picking a number in each list updates the matching udtSetting field, nothing is written during loading, and a non-numeric entry is ignored.